The boss level's arena does not play the way it should. Standing where a player actually fights, around the middle of the arena, several of its pieces are out of reach or out of line. The bomb cannons drop their bombs close to the boss body rather than over the fighting ground. The orb boss, the generator and the bomb switch sit well back toward the core. The core and the things it carries are set at heights that disagree with the rest of the level. I want every piece placed and levelled so that a player in the arena meets the bombs, beams, bullets, minions, generator and switch as designed.

The level is built in code, piece by piece, from fixed positions. Each bomb cannon is a child of the boss at a local offset of 7 to either side, 1 up and 3 back, so its bombs fall almost under the boss. The core sits at (0, 0, 75), and its solid has no offset argument. Its gun is lifted with `coreGun.height = 1f`. Its two lasers sit at local (0, 1, 0), and the four beam ends sit at local corners with y = 1. The orb boss is at (-16, 1, 60), the generator at (18, 0, 62) and the bomb switch at (-18, 0, 80), all far up the arena. A player fighting nearer z 40 to 50 barely meets them.

The root of the height problem is that the core stands at ground level, and every child then has to add its own +1 to reach the height the other actors use. That is why the gun needs a height setting, and why the lasers and corners carry a 1 in y. I would rather raise the core itself to y = 1 and give its `Solid` the same -1f argument the pylons and the orb boss already pass. I expect that argument offsets the body back down to the floor, but I still need to confirm what it does in `Solid`. Then the lasers can sit at the core's origin, the corners can use y = 0, and the gun's explicit height can go. The world heights of lasers and beam ends come out the same as before: 1. The core's own body and gun are the parts that actually move.

With corners at y = 0, `beam.m_dir` can simply be `corner.normalized * 1.5f`. Rebuilding a flattened vector from x and z no longer does anything, since the vector is already flat. This keeps the beam direction horizontal, exactly as it was. It matters that corners stay at y = 0, or the beams would start shooting at an angle. A short comment there would be cheap insurance.

For the placement problem I keep the structure and only change the numbers. The bomb cannons move out to 10 on either side and 35 along the boss's local negative z. That puts the drop points well away from the boss body; I still need to check which way the boss faces to be sure they land over the fighting ground. The orb boss moves to (-12, 1, 48), the generator to (16, 0, 44) and the bomb switch to (-16, 0, 40). That brings all three into the band where the player fights. The switch stays assigned to `health.m_Bomb`, and the generator keeps its smoke switch and health unchanged.

One edge case: the bomb switch is now near the left wall, around x -16, z 40. I should check it does not overlap the reflektor or the player's entry path. Those positions come from elsewhere in the level, so that needs a look. The same goes for the generator at x 16 against the arena walls.

A test should start the level, put the player in the arena around (0, 50), let a few seconds pass, and count what reaches them. It should check that there are four live boss bombs, at least eight beam shots, some boss bullets and at least two orbs. It should also check that hitting the orb boss enough turns it berserk, with a wider volley and the "Berserk" material. A second test should walk the real host from the entrance. It should check that the alarm sounds only once the arena is reached, and that the woken boss advances from z 95 and wounds the player.